The shot count goes wrong when the nearest counted bowl sits four or more ranks down the order, as happens when several nearer bowls are dead. The count then comes out as zero. The count should run from that bowl through the last rank so the scoring player gets their real shots.

The counting loop starts at num4, the rank of the nearest counted bowl, and its upper bound is 8 - num4. That bound gets smaller as num4 gets larger. For num4 from 1 to 3 it cuts off the last ranks, and once num4 is 4 or more the loop never runs, so countNumber stays 0. That case is real: when bowls 1, 3, 5 and 7 are dead in the ditch and the four live bowls all belong to one player, the first counted bowl is far down the order. The fix is to loop up to the fixed end, l < 8. The flag3 stop, which ends counting at the first bowl of the other colour, already caps the count correctly, so nothing else in the loop needs to change.

I'll rewrite the comment so it no longer describes the shrinking bound. The test should place the odd bowls dead in the ditch and the even bowls live and close, run two frames, and then assert that countColour is Player2Colour and countNumber is 4. Under the old bound, countNumber would be 0 here.